The list of day-type names (Måndag through Söndag, then Helgdag, Bdag, Cdag) is kept as separate hand-copied arrays in the calendar form, AutoTillkForm and SchemaForm. Auto-additions also do their own code-to-name lookup. The copies can drift apart, and then the same fltDagTyp code shows different names on different screens. There should be one source for the names and the lookup.

Today the calendar form's nested Kalender class is private by default. So its DayType array and its GetDayName helper can only be used inside that form. GetDayName returns DayType[day-1] when day is above 0 and at most DayType.Length, and otherwise returns an empty string. AutoTillkForm and SchemaForm each keep their own copy of the same ten names. AutoTillkForm also repeats the same bounds check inline. The simplest fix is to raise Kalender, DayType and GetDayName to internal and point the other forms at them. I keep them internal rather than public because these names are only needed inside the assembly.

The forms keep a private DayType field that now refers to the shared array, so their other uses still compile. That field holds the same array instance, so the ten names and their order must not change. Any other forms with their own copies probably need the same treatment and still need a look. A test should check that GetDayName gives an empty string for 0 and for values above the array length, gives Måndag for 1 and Cdag for 10, and that the auto-addition grid's DagTyp column is unchanged.